The activities red point on the home screen and on the send-provisions tab should follow that tab. While the provisions tab shows that provisions can be received, both points should be lit; once the player receives them, both should go off and stay off when the player comes back home. The same should hold for a level pack's point until it is claimed. Today nothing holds the provisions point to that behaviour. A point that stays lit after receiving, or never lights in the window, misleads the player about what is left to collect.

The provisions windows in send_provisions.json go by the real clock, and a test can't set the hour. So I won't try to force the window open. The test reads the provisions screen's own state instead: it waits for btnReceiveLabel to have text, then takes canReceiveGo.activeSelf as the truth. It checks that the home RPActivity point and the tab's rpAnchor point each count one when open and zero when closed. If the window is closed, only the off case can be checked, and the test returns early. Faking the clock would need changes in the game code; matching the point to what the screen says tests exactly the promise we make to the player.

A new player's provisions are already full, so the test first sets liangcao to 0 through ChangePlayer. That way receiving actually does something. After OnClickReceive, it waits for the stored liangcao to reach 50. Then it goes back home through HeadFrameBehaviour.OnClickReturn. It waits for the rebuilt home, using the sign-bonus point being present as the sign that red points have been laid out again. Only then does it assert that RPActivity has no point and that the reopened provisions tab has none. Opening the activity screen from btnPromotion needs a wait for ActivitySignBoxCtrl and its seven SignBoxItemCtrl before the tabs are there. I'll put that in a small helper, so the tab with id 60002 can be found both before and after receiving.

The fix to the point logic itself probably lives in the red-point and activity code and still needs a look. The level-pack point has the same "lit until claimed" shape, so HomeTests gets a matching check at level 5, and its header comment should say so.